The date formatter in the code builder, GetCmdLineDateString, keeps its DateTime in a local variable called strDate. The "str" prefix suggests a string, so readers misread what the variable holds. Give it a name that says it is a date value, leaving the method's behaviour exactly as it is.

GetCmdLineDateString takes an object and declares a DateTime local named strDate, used first as a type probe in the GetType comparison and then as the cast target. It then builds a year.month.day string from the d4 and d2 formats. The result goes into a separate string, str. Having both str and strDate in a few lines, one a string and one a DateTime, is confusing, and the prefix wrongly implies a string. Renaming the local to dateValue fixes that without touching logic.

I could also restructure the check, for example with an "is DateTime" pattern or typeof, but that would be a behavioural review rather than a naming fix. I keep the exact same comparison and format so the output can't change. The variable is local, so nothing else in the file or project needs updating. Existing tests, if any, should still show a DateTime formatted as yyyy.MM.dd and an empty string for null or non-DateTime input.